When a monitor stops, its PBX links are only asked to stop, so the sockets, listeners, reader threads and trace files each link holds may stay open. When the monitor starts, it should bring up its links itself. A failure on one link should be logged without stopping the others, and stop should fully shut each link down.

Today the stop path stops every device's monitor, then walks genericProvider through IGenericProvider and calls Stop() on each link, then completes m_callLogQueue. CGenericProvider now owns tcpClient, the socket s, udpClient, tcpUaCSTAListener, the oThRead reader thread and the writeBinaryTrace writer. I want stop to call a Shutdown on the concrete CGenericProvider that releases all of these. I still need to check that Shutdown exists in the provider's partial class and does that. Filtering on CGenericProvider means any IGenericProvider that is not a CGenericProvider is no longer touched at stop. That probably covers every real link, but it is worth confirming.

Start now walks the same links and wraps each provider.Start() so that an exception from one link is logged and does not block the rest. For that logging I am adding a public TraceException that forwards to the virtual writeException, so subclass overrides and the domain-tagged log format still apply. Tests should check three things: stop shuts down every link, a link that throws at start is logged while the others still start, and an overridden writeException receives those traces.